When a level's picture fails to download, for example because the connection drops, the level canvas should keep showing the loading image rather than being left in a broken state. Once the connection is back, opening the level again should load the real picture.

The level canvas is gameMC/ParentObject/holst. Its loading image is the texture on its tk2dSpriteFromTexture, and the downloaded picture is probably swapped into the Renderer's material. I still need to check what the download path does on failure. It might put an empty or half-made texture on the material. It might also remember the failure so that a later opening of the level never asks again. Either case would break what I want. The fix should leave the material's mainTexture as the loading texture when the request fails, and not cache the failure. The retry belongs to the next opening of the level. I don't want a background retry loop, because that could race with the player leaving the level.

The test should begin with the day bonus dismissed, then stop the server and open a new game. At that point the material's mainTexture must be the same object as the tk2dSpriteFromTexture texture. Next it restarts the server, closes the help window, exits through coreGame exitGame and opens the level again. Now the texture width should be 64, which is probably the size of the test server's picture.